On a device that has never seen a user before, a mutual follow breaks the /Following page sync: a user who both follows me and is followed by me is not stored correctly in both lists. The page should list such a user once, as a following and as a follower. User search should also work when the search term contains characters that are special in a URL.

When the page syncs, the code first goes through the followings and adds any users it does not know locally. It then goes through response.Followers and looks each one up with dbContext.Users.FirstOrDefaultAsync(x => x.Id == apiFollower.Id). That call queries the database, and the users just added by the earlier loop are probably not saved yet, so a mutual follow is not found. The code then tries to create the same user again and the sync fails. FindAsync checks the change tracker before it goes to the database, so it sees the pending entity and takes the update path instead. I prefer this to saving between the two loops, which would split the sync's work. The purchased-items sync has the same pattern for owners shared across items, so it gets the same fix.

Separately, the search term is placed into the query string as raw text. I wrap it in Uri.EscapeDataString so that characters such as & or spaces reach the server intact. A test should start a new device as bob, where alice follows bob and bob follows alice. It should then assert that GetPage returns alice exactly once in Followings and once in Followers.